The composite text column cannot give its formatted text through the normal row-text path. It overrides and calls the image-loading member as if it returned a string, while the real row-text member on the base source has an unclear one-letter name. As a result, the composite source does not plug into the text accessor that sorting, width measuring, auto-find search and check-state code use. I want the composite source to supply its text through the same clearly named row-text member as every other source, with unchanged behaviour. Existing callers of the old accessor must keep working.

Today CompositeTextSource reads every row's text through LoadImage(index). It does this in CompareRows and GetSortOrder before the null-or-empty check and the MeasureWidth call. It does the same in both ISearchMatcher methods, and when it fills matchingArgs from each of its sources. It also declares public override string LoadImage(int index). The base source's LoadImage is the image member, returning Image, and TranslatedImageSource overrides it that way. The text virtual on the base is the one named a(int row). So the composite override does not match anything that returns a string, and each sources[i].LoadImage(index) gives back an Image where a string is expected. Text and image have been mixed up here.

My fix is to give the base text virtual a readable name, GetText, and keep a(int) as a plain forwarder so older callers still get the same text. CompositeTextSource then overrides GetText and reads its child sources through GetText. I could instead override a() directly and leave the name alone. But that name says nothing, and a base-level rename lets all sources and their consumers use the clear name. Those consumers include the check-state reader, the row buffer's compare and cache paths, TranslatedImageSource, and the dump-writer interface. Keeping a() non-virtual means nothing can override it differently from GetText.

Inside the composite, the logic stays the same. With itemCount of 1, it passes straight through to the single source. Otherwise it fills matchingArgs, formats with the current culture via ArgumentGuard.CurrentCulture and itemFormat, then runs Regex.Unescape. The search paths read only the first source at first and format the full string only in their multi-item branches. That should still work, because only the accessor changes. CompareRows and GetSortOrder still take their early exit when the text is null or has zero length. Any other subclass that overrides the old text member probably needs to move to GetText as well. That still needs a look across the project, since an override left on a() would no longer compile once a() is non-virtual.

Tests should check several things. A single-source composite returns exactly its source's text. A multi-source composite returns the formatted, unescaped string. MatchText and MatchTextWithOptions match against that formatted text. GetSortOrder measures the formatted text, and an empty or null child text takes the early path. a(row) and GetText(row) return the same value. Finally, TranslatedImageSource still resolves its image from the underlying text.